The dial-puzzle screen (screen 461) checks and saves its progress flags with bare numbers: 40 for the left moon part, 41 for the right moon part, and 43 when the puzzle is solved and the wall slides. Nothing in the code says what those numbers mean, so it is easy to mistype one and hard to find every place that touches a given event. Other floor scripts are being moved to named event identifiers. This screen should refer to its events by name too, and it must behave exactly as it does now.

Screen461 uses raw integer indices into ApplicationController.eventInfo throughout. MoveEndProc and DispLockMarkAndOKButton show the lock image and the OK button only when eventInfo[40] and eventInfo[41] are both ON. ButtonProc returns early if either is OFF. OnButtonL and OnButtonR each check their own index for OFF and whether the moon part item is selected. If so, they call SaveEventInfoProc with 40 or 41 and delete the item. The solve path hides the buttons and calls SaveEventInfoProc(43).

The problem is only readability and safety. The logic is fine, but 40, 41 and 43 say nothing about what they represent. The same pair of numbers repeats in three conditions, so a single typo, such as 14 for 41, would quietly break the puzzle and nothing would flag it. The neighbouring scripts F3HashiruTansu, F3HashiruTansuCheckCamera, FireMagicButton and others are being converted in the same pass, so this screen should follow.

There are three naming styles in use. Some files index with Const.EventInfo constants such as SAVE_TAIMATSU_FIRE or UNLOCK_CHANGE_MAGIC directly. Others cast Const.EventInfoKind members to int, as F3HashiruTansu does with UNLOCK_HASHIRU_TANSU and F3_POS3_HASHIRU_TANSU. For this screen I'll use the EventInfoKind form and cast with (int): PARTS_L for 40, PARTS_R for 41, and F3_WALL_SLIDE for 43. The explicit cast is needed because eventInfo and SaveEventInfoProc take an int index. The enum names read as "which event" rather than as a flag value, which fits these lookups better.

The critical edge case is the mapping itself. Each enum member must have exactly the integer it replaces, or saved games will read the wrong slots. I need to confirm in the Const definitions that PARTS_L, PARTS_R and F3_WALL_SLIDE equal 40, 41 and 43. If they are not defined yet, they must be added with those values. I also have to replace every occurrence consistently. That means the AND in MoveEndProc and DispLockMarkAndOKButton, the OR in ButtonProc, and both the check and the save inside OnButtonL and OnButtonR. If one spot is left numeric, the code still compiles, but it hides the one place that could drift later. The comments that mention "Event 40" and "event 41" can stay, since they remain true if the values match, though the names now make them partly redundant.

Nothing else in this file has to change. The item checks against Const.Item.TSUKI_PARTS_STATUS and the SendMessage calls are untouched. Other screens that read events 40, 41 or 43 probably still use numbers and would need the same treatment eventually. I'll search for them rather than assume.

For tests, the key fact to pin down is that the named members resolve to 40, 41 and 43, so a unit check on the enum values is worthwhile. A behavioural check should cover four cases:
- With only one part set, the OK button stays hidden and ButtonProc does nothing.
- After both OnButtonL and OnButtonR with the moon part selected, both flags are ON and the item is gone.
- Solving the dial saves event 43.
- Reloading a save made before this change restores the same state.